The game-control script has accumulated redundant code that makes it harder to read. It re-fetches components and GameObjects on references that already are those types, and it stores values in throwaway locals only to return or pass them straight on. Examples are the page index copied into a second variable, and the date-key and stored-count helpers. I'd like this noise cleaned up, together with the same kind of clutter in the views that call into it. Nothing the player sees should change: button enabling, page turning, animations and stored keys must all behave exactly as before.

In the star-reward check, the code currently enables or disables the tools button with ToolsBgBtn.GetComponent<Button>().enabled. If ToolsBgBtn is held as a Button, that lookup adds nothing, and setting enabled on the reference directly does the same thing. That only compiles if the field really is typed as a Button or another Behaviour, so I still need to check its declaration. In the halo scale tween's completion callback, halo.gameObject.SetActive(false) goes through .gameObject on what looks like a GameObject already. Calling SetActive on it directly is equivalent. When jumping to the current level's page, pageIndex is copied into p and p is then used for the bounds check against pageArray.Count and for TurnToPageIndex. I can use pageIndex throughout, and the comparison stays a strict less-than. GetCount, WatchAdDate and GameDateKey each compute a value, store it in a local and return it. Returning the expression directly keeps the same format strings, "yy-MM-dd" and "yy_MM_dd", so any saved keys stay identical.

The same clean-up belongs in the callers, so this class is not tidied alone. Several views pass x.gameObject into BtnClickAnim, BtnDown, BtnExit and OtherAnim even though x already looks like a GameObject. The buy panel calls .gameObject on fields it then uses as GameObjects elsewhere. The ScrollViewController dot-row parent does the same. I'm deliberately not changing any method signatures here. The point is to drop a no-op hop, not to change what these helpers accept. If any of those references turns out to be a component rather than a GameObject, the call sites won't compile, and I'll find out right away.

Since this should not change behaviour, a test should confirm the unchanged outcomes. The tools button is disabled when MarkCount is below zero and enabled once StarCount reaches the reward threshold. Page turning still skips indices at or beyond pageArray.Count. The date and storage keys come out byte-for-byte the same as today.